When a stage clear pushes a hero to its top level, the game's result popup shows the master's reward, but the player never actually receives it. Reaching max level on a stage clear should deliver that reward to the player as mail, matching what the popup promises.

Right now a stage clear adds the stage's exp to each deck hero, both on the server-side user and in the client deck info. That is 10 exp in the first-slot case this test checks. Nothing happens when a hero crosses into its top level. The client still displays the master reward, so the popup promises something the account never gets. I want the exp grant to notice when a hero goes from below max to max. At that moment it should queue a system mail, MailMasterSystem with GoodsCash, carrying the reward amount. Mail seems the right channel because the popup already frames the reward as delivered that way. Crediting the currency directly would not match what the player sees.

The test should start the second character at 1490 exp so the 10 exp clear lands it exactly on 1500. It should then assert that a mail with value "10" appears. The edge case to keep in mind is a hero that is already at max. It probably should not get mailed again, so the check has to compare the level before and after the grant, not just look at the final level. The ToLobby helper needs to accept a user-setup callback for this.